Two profile bugs need fixing and covering with tests. At a game table, tapping my own seat, opening my info and pressing Back leaves the info window stuck open. In the achievements screen, every refresh of the worn-medal slots adds another copy of the badge, so wearing a medal in slot 2 leaves two badges stacked in slot 1. Back should close the window from anywhere, and each slot should show exactly one badge.

The Back handler in MainInfo, when infoMain is active, looks up "MainScene/Camera/UI/MainMenu" by path to call updateMainInfo and then destroys UIInfo. At a table the main scene is probably gone, so that lookup comes back null, the call throws, and the destroy never runs. I could guard the lookup, but the existing close path already tears the window down, so Back should just call ClickOnClose. That keeps one way of closing, and whatever ClickOnClose does about the main menu still needs a check against the no-lobby case. For the medals, UIChengJiu's setXunZhangObj creates a fresh "CJObj" under the slot on every refresh and never removes the old one, which its own comment admits. For worn slots (type 0) I'll destroy the existing "CJObj" child first. The list (type 1) should keep adding rows. Destroy is deferred, so a Find run in the same frame might still see the old badge, and the tests poll with Until for that reason.

In ProfileTests I'll extend the info walk. It sits down at a table with xuanqu1, waits for UIRoom to have a room, and clicks tran_role0's head to open UISeeOther. From there ClickOnChangeName opens infoMain, and after ClickOnBack the test asserts UIInfo is gone. The medal test then wears the first medal into slot 2 and asserts that tran_cj2 has a CJObj and that no CJObj#2 exists under tran_cj1.